The test comments still carry planning labels such as "Job 1:", "Job 2:" and "Issue 6, job 1:". These mean nothing to someone reading the suite, so each class heading should simply say what behaviour it covers.

The data-binding rule tests also include a case that checks a DataView's own row filter and sort order. That is ADO.NET's behaviour, not the component's, so the case does not belong among the rules the binding tests rest on.

The suite should describe only behaviour the component itself owns, in plain words.

Today the data-binding test classes for list sources, a DataSet with a relation, and the error cases each open with a comment numbered as a job. The rule class, DataBindingRuleTests, claims three things: AutoDefineField renames, retypes and suppresses fields; a DataView's filter and sort decide the records; and AsVariables prints one report per master record. The second claim is backed by ADataViewsFilterAndSortDecideTheRecords. That test binds a DataView built over Bound.Customers() with "No > 1" and "Name DESC". It expects only Cy and Bob, in that order.

The filtering and ordering in that test come from the DataView. The binding layer only walks the rows the view hands it. So the test pins framework behaviour rather than ours. Binding a DataView at all is already part of what the list tests claim, so dropping this case probably loses no coverage of our own code. The other option is to keep the test and reword its comment. I reject that, because it would still present ADO.NET's semantics as a rule of the component. I remove the test and cut the DataView clause from the rule comment. I also strip the "Job N:" prefixes while leaving the rest of each sentence as it is. The rule heading's "The rules the jobs rest on" wording stays as it is.

The same prefix cleanup runs through the component, Core and designer test files. The designer work at the same time drops workspace and action-collection members that reach beyond what the designer should offer, and those tests change to match. In the component tests, hard-coded /tmp log paths move to Path.GetTempPath(). For this file, the remaining tests should still pass unchanged. The main thing to confirm is that the list tests still exercise a DataView source, so that the removal narrows only what we claim and not what we check.